A message sent to an address before anyone listens on it is lost. The broker has no queue for that address yet, so the publish goes nowhere. Sending should keep such messages, so that a listener that starts later still receives what was sent before it subscribed.

Right now PublishQueueJob.Execute goes straight to channel.BasicPublish on the default exchange, with the address used as the routing key. The default exchange only routes to a queue that already exists. If no listener has declared the queue yet, the message is silently dropped. The base job's Execute probably declares the queue, so the fix is to call base.Execute(channel) before publishing. That way the queue exists no matter which side touches it first. It is cleaner than adding a second declaration inside the publish job, and it keeps the declare logic in one place. I still need to check that the base declaration uses the same arguments the listener uses, because a mismatch would make the declare fail.

The test sends to a fresh address with no listener on it and only then starts listening. It asserts that the handler still receives "before listening", decrypted. It reuses the existing test, so the per-address isolation checks still run unchanged.